Several Vision test classes carry identical private copies of the same small SQL helper, and other test classes each hand-roll their own connection-and-command boilerplate. The test database access should come from one shared place, so that a fix or change to it is made once.

ReportsImportsTests has a private static Sql(string, params object[]) method. It opens a SqlConnection on TestDb.ConnectionString, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. LanguagesTests, DbToolsTests and the calendar tests each hold the same copy. My plan is to keep that exact signature as a public static member of TestDb. Each class can then reach it through a using static directive, so call sites such as Sql("DELETE …") stay unchanged and need no edits.

I want the shared helper built on SqlHelper.ExecuteScalar with CommandType.Text and a SqlParameter array, the same way I am moving the other Scalar and Exec helpers. Parameter naming has to stay @p + index so existing SQL still binds. One thing to watch is other classes that keep their own method named Sql, such as the one taking SqlParameter[] and returning void. A local member should take precedence over the static import there, but that is worth checking. The existing tests in these classes pin the behaviour, since they all run through it.